The command-line player forgets all PlayerPrefs every time it starts. Real Unity keeps prefs between launches, so settings and progress saved in one session vanish in the next. This makes the player behave differently from the real game and makes multi-session testing impossible. Prefs set during a run should be saved when the player exits and be restored on the next start.

Right now Main parses the platform and size, calls Start, and feeds lines from Console.ReadLine into Run until Host.quit is set or input ends. Start calls Host.Reset and wires up the levels, so every run begins with empty prefs. I want persistence to live in Main, because Start is probably also called directly by tests that need a clean slate. So Start gets an optional prefs file path that defaults to null and is skipped when the file does not exist. Main passes a fixed PlayerPrefs.txt and writes every entry of PlayerPrefs.all back to it after the loop ends.

The format is one `KEY int|float VALUE` per line, split on spaces, so keys with spaces would break. I'll accept that for now. The loading has to happen after Host.Reset, otherwise the reset would wipe it. Ints are written with the int tag and everything else as float. Both are written and parsed with the invariant culture (floats go through Number), so a comma locale cannot corrupt the file. A test should start the player, set an int and a float, exit, restart it, and check that both values come back with their types intact.